When the server sends the worn-equipment bag with a piece that has no matching equip record, nothing checks that the "I want to be strong" guide still works. The guide sums power across worn gear, so a piece without a record could break that sum and leave the guide empty or throwing. We want it pinned down that, in this case, the guide still opens and lists its ways, such as "Daily activities". A regression here would hide the guide from low-level players.

The strength guide, `IWantStrongView`, opened with `WinType.level`, depends on several modes being filled: mounts, boss books, experience infos, and the worn bag that arrives in message 5_1. No other code is changing, so I am adding coverage rather than fixing behaviour. The case to pin is bag 2, the worn bag, carrying the sword template 21001 as item id 12 with no equip record behind it. If the power sums over worn gear ever stop tolerating such a piece, the guide should fail loudly in this test.

I build the test like its neighbours. I set `AppNet.gameNet` to the test socket, save the level and force it to 1. I feed the mount (66,1), boss book (87,1) and experience (0x3501) replies only when those lists are still null, so I don't clobber state other tests set up. A small helper writes the item fields for 5_1 and takes the count as a parameter. Count 1 puts the piece on.

Then I open the view, run the player one frame, and assert that "strongGO/5/grid/0/name" reads "Daily activities". That proves the view built its grid instead of stopping partway. The cleanup matters as much as the check. I close the view and send 5_1 again with count 0, which should take the sword back off and keep the stray item out of later tests. Finally I restore the saved level.